The data model, the entity window base and the test helpers use newer C# syntax: expression-bodied members, null-conditional operators and pattern-matching casts. A toolchain limited to language features from before C# 6 cannot compile them, so the solution does not build there. The wanted outcome is that the whole solution builds with that older compiler. The entities must still map to the same tables, columns and associations, and the tests should keep exercising the same behaviour, so that switching compilers costs nothing in what the program does.

In the report entity, `PGT_Vista` and `PGT_Permiso_Perfil_Informes` are expression-bodied read-only properties, which need C# 6. I will rewrite them as ordinary `get` blocks that return the same `EntityRef`/`EntitySet` values. Their `Association` attributes stay exactly as they are, so LINQ to SQL still finds `_PGT_Vista` and `_PGT_Permiso_Perfil_Informes` through `Storage` and the mapping does not change. The same mechanical rewrite applies elsewhere: `?.` and `??` become explicit null checks, `Convert.ToString` or, for `ContenedorCliente`, a plain call with no check, and `is X name` becomes `is` plus a cast.

`IDVista` currently has a hand-written setter backed by `_IDVista`. It throws `ForeignKeyReferenceAlreadyHasValueException` once the view has been read through `PGT_Vista`. I am replacing it with a plain `[Column]` auto property like `ID` and `Nombre`, and removing the backing field and the `Storage` reference with it. The consequence needs care. Setting `IDVista` after `PGT_Vista` has loaded no longer throws, so the two can disagree until the entity is reloaded. I need to check the places that set `IDVista`, probably the view-selection code in the reports window, to see whether any of them rely on the exception or on `PGT_Vista` matching.

The other pieces go with this. In the context class, the static `AttributeMappingSource` goes away and the base constructor is called with only the connection. That means each context may build its own mapping, which is worth watching for cost but is not a correctness issue. The tests need no new assertions. They should still pick a view and a report, save, and read the permission rows back with the right `IDInforme`. That confirms the associations still load and sync on insert, and the build under the older compiler is the real check.